Calls throughout the forms are cluttered with casts that add nothing: `(int)` on GV page, master, language and transaction-type values, `(Form)this`, `(object)` and `(long)`. We want these calls to read plainly, with no change to which rights, languages or records they resolve to.

The Location Master load code casts `GV.Master.LocationMaster` to int twice when calling `UserMgmt.GetUserRightsforPage`: once for `FormBgSettings.SetBg` and once for `EnableDisableButtons`. The same pattern appears in other forms, including enum members initialised from `GV.Language` values. An enum member can only be initialised from a constant of its underlying type, so dropping those casts probably only compiles if the GV groupings act as plain integer constants, or if `GetUserRightsforPage` accepts them directly. I need to confirm that in GV before removing anything. I prefer this to adding a per-enum overload of `GetUserRightsforPage`, which would multiply signatures.

The numeric value behind `LocationMaster` must stay identical so the rights lookup returns the same page rights. The ordering comment also still holds: `ButtonUserRights` must be filled before `EnableEditing` reads it. A clean build across all touched forms is the main check. A test should pin down that the Location Master caption and button states come out the same for a given `GV.UserRights`.